Clean up redundant code noise in the gameplay scripts. Shooting code still casts the result of Instantiate with "as Rigidbody2D", and a few other spots carry needless casts or temporaries. The code should read plainly, behave exactly the same, and stop drawing redundant-cast warnings.

In Canon, the bullet field is probably declared as a Rigidbody2D. If so, Unity's generic Instantiate overload returns a Rigidbody2D directly, and the trailing "as Rigidbody2D" in both facing branches does nothing. Behaviour is unchanged: the spawn point is still transform.position plus offset, or minus offset when the cannon faces left. The velocity is still bulletSpeed, negated for the left side. The left-facing scale flip stays as it is. The risk is if bullet is actually typed as a plain Object or GameObject. Then removing the cast breaks the velocity assignment at compile time, so I still need to check the field's declaration.

The same cleanup applies elsewhere. PlayerController's shooting has the same casts, and its move variable can be initialised straight from JoyStick.horizontal. DropIcicle's breakEffect cast to Transform goes too, which depends on that field already being a Transform. SetGrandParentToNearbyPlatform drops a one-use local. Camera2D drops a second float cast, since one float operand is enough to keep the division in floating point. There is no new logic to test. A project compile with no errors, plus firing a bullet in both directions, should show the same spawn point, direction and sprite orientation as before.